When the automatic-resize behaviour is turned on for a DataflowSurface in XAML, it has no effect. At that point the surface has not yet been placed inside its ScrollViewer, so nothing ever reacts to the ScrollViewer changing size. The surface should follow ScrollViewer size changes whether the behaviour is enabled in markup or later in code, and turning it off should still undo it cleanly.

Right now OnIsEnabledChanged looks up the ScrollViewer ancestor with GetVisualTreeAncestor at the moment the property turns true. It subscribes OnSizeChanged only if that lookup finds one. When the property is set in markup, the surface is not yet in the visual tree, so the lookup returns null and nothing is ever attached. The fix is to defer. If no ScrollViewer is found, I subscribe to the surface's Loaded event. In the handler I unsubscribe right away, look up the ancestor again, and attach OnSizeChanged if it is there. This is a one-shot attach, the same as the immediate path. I could re-resolve on every Loaded to follow reparenting, but that would need tracking of which ScrollViewer holds the handler, and the existing detach already only works when the same ScrollViewer is still the ancestor. Keeping both paths one-shot stays consistent with that.

On disable I also remove the Loaded handler. Otherwise, turning the behaviour off before the surface loads would still attach the size handler later. Removing a handler that was never added is harmless. A surface that loads without any ScrollViewer ancestor simply gets no handler, as before. Tests should cover three cases. First, enabling before the surface is parented, then loading it inside a ScrollViewer, and checking that resizing the ScrollViewer reaches OnSizeChanged. Second, enabling and then disabling before load, and checking that nothing gets attached. Third, the existing immediate path, which should still work.